The shared calibration board definitions for the 4-, 5- and 6-camera setups do not match the checkerboard type. They describe the square pitch with a different property name than the type uses, and the type has no place for a board's corner offset or printed size. Equality also ignores those two values. I want the three definitions to build against the board type with the same values, with offset and size counted in comparisons. I also want one shared place for the camera setting numbers for input line 0's function, exposure and gain.

The three static readonly boards set `Offset`, `Spacing` and `ActualSize` in their initializers. `CalibrationCheckerBoard` names its pitch `GridPitch` and does not declare `Offset` or `ActualSize`. Its `Equals` compares only `GridPitch`, `Width`, `Height`, `CodePitch` and `CodeBlockSize`. So the initializers do not fit the type. Even with the missing properties added, two boards that differ only in offset or printed size would still compare equal. I am adding `Offset` and `ActualSize` as doubles on the type and extending `Equals` to cover them. I am also renaming `Spacing` to `GridPitch` in the initializers rather than adding a `Spacing` alias. An alias would give two names for one value, and equality already works on `GridPitch`. The values stay as they are: pitch 20.0, 20.0 and 20.5; offsets 4.5, 1.5 and 4.5; sizes 175.5, 237.5 and 300.5.

While I am in this constants class, I am adding `TriggerInput` (2011), `Exposure` (2100) and `Gain` (2101) next to `FastSystemIntervalThreshold`. Callers then have one place to get these setting numbers. Any places that hard-code those numbers still need a look. `GetHashCode` should probably include the two new fields so it stays consistent with `Equals`; I need to check it. The new comparison uses exact double `Equals`, which is fine for constants set in code. A test should check that the three boards are all unequal to each other. It should also check that two boards differing only in `Offset` or only in `ActualSize` compare unequal, and that each board's `GridPitch` keeps its value.